On the Draw tab, editing a pattern scrambles rows. Save Edit on a line can reverse its direction: a line from (2,0) to (2,1) should stay at 90°, but after saving it comes out at a different angle. Finish Insert also misnumbers the new row. Any rows drawn after the insert lose it again, so the finished pattern no longer has it. Saving, inserting and then carrying on drawing should keep each line's direction and keep every row in place.

When a line is saved from the edit panel, its direction comes from the arctangent of a ratio, converted to degrees. The quadrant fix-ups after that do not match that ratio. A line from (2,0) up to (2,1) has endx <= startx and endy >= starty, so it falls into 270 + line1angle and gets 270, not 90. The other branches are off in the same way. I want to replace that block with one mapping that covers every case. Straight up is 90 and straight down is 270. Each of the four quadrants is handled from how the end point compares with the start point, using Math.Abs where the sign flips. The existing rule that a horizontal line to the right is 0 stays. The ratio is probably dx/dy, which makes 90 minus the arctangent correct in the first quadrant. A horizontal line to the left lands in the endx < startx, endy >= starty branch and comes out at 180. I should confirm both of those. A zero-length line falls into the straight-up branch and gets 90.

After Finish Insert, linenumber is set one past substitutearraycounter, so the combo box gets the wrong number. The snapshot cutarray2, which the next drawn row is copied from, still holds the old rows, so the inserted row is dropped. I want to set linenumber to the counter itself. I also want to rebuild cutarray2 with linenumber + 1 rows by _maxNumberOfBlinks columns and copy cutarray into it. I still need to check that cutarray has the same column width and that its length fits, because Array.Copy on 2D arrays copies in row-major order. A test should draw two lines, then Save Edit the vertical one, insert a line before it, and end the pattern. It should check that the listed rows show 45° then 90° in order, with End Pattern last, and that no message is raised.